In the Texture Smoother dialog, the "SmoothTexture" action shows up as a numeric spinner that has to be set to 1 to trigger smoothing. It should be a real button labelled "Smooth Texture" that smooths when clicked. The directional light direction should also be editable per component in the dialog. With shading on, the dialog result must match running the effect with the same settings, so interactive use and scripted runs agree.

Today the only way to smooth through the dialog is to find the control named "SmoothTexture", cast it to a NumericUpDown and set its Value to 1. That works, but it is the wrong control for a one-shot action: a user gets a spinner where they expect a button. The host probably builds dialog controls from the effect's property types and treats the action property like any other number. I want an action property to become a Button whose text is the readable label "Smooth Texture", and a click should count as the press. The host renders once when the dialog opens, which records the button's value, and again on the click. The smoothed pixel should come out the same as before, ColorBgra 40,0,0,255 at position 2,2.

The light direction is a three-component value. I am not sure how the dialog handles it now, so I still need to check. I want one NumericUpDown per component, named after the property with a component suffix, for example "DirectionalLightDirection.Z". I also need to check that writing those components back produces the same value as passing "0,0,60" through Run. Otherwise the dialog and Run could quietly disagree on the order or scaling of the components.

I will rename the existing test to describe a click. It will assert the button text and then call PerformClick. A second test uses a single bright pixel at 2,2 and turns on ShowShading. It sets Z to 60 in the dialog and compares every pixel with TestHost.Run given the same settings. It also checks that the shading leans one way: dst[3,2].R must exceed dst[1,2].R by more than 100. That way, a light direction that was dropped or left at zero cannot pass just because both paths agree.